Quoted value parsing mishandles a few cases. An empty quoted value (just an opening and a closing quote) is returned still quoted instead of as an empty string. When scanning for the end of an @-prefixed literal value, a doubled quote inside the value is taken as the closing quote, cutting the value short. The scan can also act on literal state left over from an earlier call. All three cases should parse correctly.

Unquote returns any string shorter than 3 characters unchanged, so a bare pair of quotes never gets stripped and an empty value survives as two quote characters. I want to lower that bound to 2. Then a two-character string starting with '@' must not be treated as literal, because there is no room for '@' plus both quotes. So I make litteral require length above 2, and such a string falls to the plain quote check instead. IsQuoteValueEnded resets ibreak but never resets litteral, and Unquote writes that same field. So the choice of start offset (szinit) and any literal-only handling can come from an earlier call. Resetting it at entry makes each scan start clean. It is probably set again further down when a leading '@' is seen, which needs a look.

In literal mode, a doubled quote is the usual way to embed a quote, so a quotation mark followed directly by '"' should not end the value. I skip it before the escape-count logic rather than extending the escape counter, since a doubled quote is not a backslash-style escape. Tests should cover an empty quoted value, a literal value with an embedded doubled quote, and a plain call made right after a literal one. For the doubled quote, the test should also pin where the scan ends, because the second quote of the pair is then checked on its own.